Some local names in the agent host controller carry no meaning. One is a numbered name for the assembly directory, another is a throwaway alias for the host string. Rename them so the code reads clearly, with no change in behaviour, as part of a wider naming cleanup.

In the constructor, the directory that holds the executing assembly is stored in a variable called path1. It comes from the CodeBase URI's LocalPath, so the tool is still found next to the assembly when it is shadow-copied. That directory is then combined with "VUEMAgentTool.exe" to give agentToolPath. The numbered name says nothing about what the value is, so I'll call it assemblyDirectory. In the reachability check, `host` is copied into a local `url` that exists only to be passed to the ConnectorAuthClient constructor. I'll drop the alias and pass `host` directly, since that removes a name rather than inventing a better one.

Both edits only rename or inline a value, so evaluation order and results stay the same. The client is still constructed, disposed at once, and the method returns true after logging "Connection opened". Nothing outside these methods refers to the locals. Existing tests on agentToolPath resolution and on the connection check should pass unchanged. No new test is needed beyond confirming that the build still compiles.